The article detail import dialog is hard to read and easy to break because many names say the opposite of what they hold. Flags that mean "the two sides are equal" are called things like "relax test" or "show checkbox". The catalogue and Lexware text box variables are swapped. A list of supplier names is called e-mails. An article group ID is called an article ID. The manual gross-profit type is the bare literal "3". There are also typos in a label and a click handler name. Clean these up so the code says what it does, with no change in behaviour.

The dialog compares catalogue data (the "I" side, column 0) with Lexware data (the "L" side, column 1) and marks the differences. Today the names in that logic work against the reader. In FillTextBoxMultiLine and the supplier list variant, bRelaxTest starts true and turns false when an entry is missing on either side, so it really means "equal". In the field loop, bShowCheckbox is true when the texts match, and that is exactly when no check box is shown. bAddOverwriteCheckBox stays true only when no editable row differed, and it feeds m_bCloseAfterShow. Worst, rTextBoxL holds the column 0 box and rTextBoxI holds the column 1 box. That is backwards to the I/L convention used everywhere else in the class.

I want to rename these to match their meaning: bEqual for the per-list and per-row results, bAllEqual for the loop result, and rTextBoxI/rTextBoxL swapped so I is column 0 and L is column 1. Swapping means every use has to move together. That covers the ReadOnly set on the column 0 box, the GetControlFromPosition(1, iRow) lookup, the text comparison and the ReadOnly check that skips locked rows. I'll write the comparison as I == L, which gives the same result. Flipping the flag's meaning instead of renaming it would mean inverting every condition, which carries more risk for no gain.

Several smaller names mislead too. GetMinPrice hands back supplier names through an out parameter called maEmails, so it becomes saSuppliersI. The saNames local from GetSupplierNamesShort is never used, so I'll drop it. I still need to check that call has no side effect the refresh depends on. sArticleIDNew in the group picker holds an article group key, so it becomes sArticleGroupIDNew. iDecimals1/iDecimals2 are the first and last separator positions. The constructor parameter i_rXMLProduct becomes i_rProduct, matching m_rProduct. The null-typed aItems local exists only to pass null, so I pass null directly. FillComboBox's parameter type should keep that call unambiguous, but I'll confirm there is no overload clash.

Two spots simplify logic without changing it. In both OverwriteValues overloads, a local bUpdateNeeded is always true and is only ORed into m_bUpdateNeeded, so plain assignment to true does the same thing. In CheckForGrossProfitManual, the literal "3" should come from the manual member of eGrossProfit. I have to confirm that member's integer value is 3, or the manual box will stop enabling. I'll also reword the doc comment so it no longer names the literal key.

Outside this file, the designer has to follow along. The pbPic__Click handler becomes pbPic_Click, and both pbPicI and pbPicL must be rewired, or the build fails. The lDucuments label becomes lDocuments, including its Name property. Anything that finds controls by name string, or any resource entry keyed on the old name, still needs a look. The visible text "Dokumente" stays as it is.

Since this should preserve behaviour, tests should pin the observable outcomes, not the names. m_bCloseAfterShow should be true only when every editable row matches. A differing editable row should colour its label red and add one overwrite check box, and read-only column 1 rows should get neither. Missing or extra multi-line or supplier entries should set m_bUpdateNeeded. Checking an overwrite should also set it. The manual gross-profit box should enable only while margin is active and the manual type is selected. Clicking either picture box should still reach the handler.